The guild job tests leave guild state behind on the game server. When a test joins a guild, teardown only clears the client-side guild manager and closes the guild dialogs. The server still counts the player as a member, so the next test can start already in a guild, and test results depend on order. Each test should begin fully out of the guild, on the server as well as on the client. The join test should also check that pressing join again while already a member is refused with its message and leaves the membership unchanged.

Today `Dispose` in `GuildJobTests` calls `NrTSingleton<NewGuildManager>.Instance.Clear()` and closes "Guild_MemberNews2" and "Guild_New4" among others. That only resets the client. The game server still holds the membership from `AGuildIsJoinedFromItsDetails` and the other tests that call `Join()`. The tests share the "Stages" collection and a `SocialJobTests.Territory` fixture, so the leftover state probably carries across tests. Clearing the client alone hides the problem.

My fix is to leave properly before clearing. If `GetGuildID()` is non-zero, I send `GS_NEWGUILD_MEMBER_LEAVE_REQ` through `PROTOCOL.SendPacket` and wait with `SocialJobTests.Run` until the manager reports guild ID 0. That means the server's reply has been handled. Another option is to reset the server from outside, but going through the real leave packet exercises the same path a player uses and needs no extra hooks. The guard matters because many tests never join, and a leave request with no guild could produce an error message or a reply that never comes. The wait also has to come before `Clear()`, or `Clear()` would zero the ID and the wait would pass before the server answers. Whether the server's leave handling fully works, such as a master leaving a guild where he is the only or senior member, still needs a look.

With clean teardown in place, the join test can check the refusal path. I keep the `GuildDlg` that `Join()` returns and click its "btn_enter" again. Then I confirm with `Yes()` and wait for the system message label to read "You are already in a guild.". Finally I assert the guild ID is still 501, so a second join neither changes nor drops the membership.